Indentation across the code is mixed: many files, including the AuditRecord parameters, use tabs, while some lines elsewhere already use four spaces. The codebase should use one consistent indentation of four spaces, so diffs stay clean and editors render files the same way.

The positional record AuditRecord lists its parameters from Id through Change with tab indentation. Elsewhere the tabs sit next to lines already indented with spaces. In the audit trail test, one Assert.Null line uses spaces while everything around it uses tabs, so indentation differs inside a single method. I want four spaces everywhere, since some lines already follow that. Converting those few lines back to tabs would leave the rest of the project inconsistent.

This is whitespace only. The parameter names, types, nullability and order stay exactly as they are. That matters because callers such as AuditWriter construct the record positionally. The same conversion applies to AuditWriter, the audit and trash can tests, and probably other files. There is no behaviour to test. A build and the existing test run should pass unchanged. An editorconfig rule or format check would probably keep tabs from coming back, but that still needs a look.